Two background loops in the admin service die silently and never recover. When a Cumulocity long-poll request fails or the platform returns something that is not JSON, such as a gateway's error page, polling stops for good. Building state then goes stale until the process restarts. When a visualization client disconnects, its socket stays in the broadcast list forever, because failures reported after the send are only logged. Polling should survive bad replies and resume, and closed visualization clients should drop out of the list. Tests should cover both cases.

Today the constructor of BuildingStateManager kicks off PollCumulocity without awaiting it. PollCumulocity sends a /meta/connect and hands the body to AnalyzeCumulocity, which does JArray.Parse and then calls PollCumulocity again. Nothing catches anything, so one failed request or one HTML 502 body throws inside an unobserved task and the chain ends. The existing comments say so. In VisualizationCommunicator, SendMessageToAll only removes a client when BeginSend throws synchronously. The doc comment notes that a failure surfacing later in SendCallback is only logged, so a dead socket stays in _clients. The list also isn't locked while AcceptCallback adds to it from a thread-pool thread.

For polling, I want a try/catch around the send and analysis in PollCumulocity. AnalyzeCumulocity must be awaited there, so parse errors land in the same catch. On failure I log the message, wait 5 s and poll again. Putting the handler at the poll level covers transport and parse errors in one place, rather than scattering checks through AnalyzeCumulocity. The delay keeps a down platform from being hammered. For the communicator, SendCallback should release the socket when the send fails. The next BeginSend to it then throws synchronously, and the existing removal path drops it. That reuses the code that already works instead of mutating the list from the callback thread. I'll also take a lock on _clients around the broadcast, and AcceptCallback needs the same care. I'll wrap its EndAccept and first send so it still re-arms the next accept, which likely also needs the lock where it adds.

The first test stands up a tiny platform. It answers handshakes with a successful clientId and serves an HTML 502 to the first connect. It holds later connects open until shutdown, so the count stays at 2. I point IOT_PLATFORM_URL at it while constructing the manager and restore the variable after. Then I wait up to 40 × 250 ms, which covers the 5 s back-off, and assert exactly two connects.

The second test connects a TcpClient to port 2020, reads the initial state and closes it. It then reads _clients via reflection and triggers broadcasts with camera PUTs until the list is empty, up to 20 tries. The first send probably fails asynchronously and releases the socket, and a later one removes it.